The admin "append" page only checks the admin session and user level on the first load. Postbacks skip the check, and a user without level 0 still gets the page and can trigger its actions after seeing the alert. Every request to the page should apply the same permission rule.

Today Page_Load wraps everything in `!IsPostBack`. A postback therefore never looks at `Session["Useradmin"]` or at `user_level`. Even on first load, when the level is not "0", the code writes the alert script and returns. That `return` only leaves Page_Load. The rest of the page lifecycle still runs, so the controls render and any event handler runs behind the alert. The missing session case is not affected: `Response.Redirect("adminlogin.aspx")` with no second argument already ends the response.

I'll drop the `IsPostBack` guard so the session and level check runs on every request. After writing the alert I'll call `Response.End()` so nothing else executes. I'm keeping the check in Page_Load rather than repeating it in each button handler or moving it into a shared base page. That matches how the sibling admin pages are being changed, and it keeps this change small. `Response.End` throws a ThreadAbortException, and nothing in Page_Load catches it. If `admincheck` returns no rows, `Rows[0]` still fails; that behaviour stays as it is, and I'm not addressing it here.

Tests should cover three cases. A postback with no session should redirect to adminlogin.aspx. A postback from a user whose level is not 0 should get the alert and run none of the page's handlers. A level-0 admin should still be able to load the page and post back normally.